On the distributor list page, once a load returns no distributors, the list stays hidden even after a later load returns data. Returning to the page after an empty result also does not try to load again. After an empty result, coming back to the page should fetch again, and a non-empty result should show the list and hide the empty message.

The state handler for PageState.Empty hides DistListView and shows the empty message. PageState.Completed only hides LoadingIndicator and sets ItemsSource, so it never undoes that. A page that was once empty keeps an invisible list holding data. LoadOnDemand also fetches only when State is NeedRefresh, so an empty page stays empty on return unless the user pulls to refresh. I'll make Completed set DistListView visible and EmptyView hidden, so every completed load puts the view back in a known state instead of depending on what came before. I'll also let LoadOnDemand fetch when State is Empty. Completed and Error keep their current "no reload on return" behaviour. I'll update both comments to match.

Edge case: Error changes only LoadingIndicator's visibility, so an error after Empty still shows the empty message. That is probably acceptable. Tests should cover Empty followed by Completed, where the list is visible and the empty message hidden, and revisiting an Empty page, where a load is triggered.